In the AI editor, adding a tree whose name already exists crashes the editor. This happens for behaviour trees in AI mode and for scripted event trees in ScriptedEvents mode. A duplicate name should be ignored so the existing tree stays as it is and editing can go on.

Right now, when Editor.Mode is AIEditorMode.AI, the code puts newTree into BehaviourTreeBuilder.BehaviourTrees with Dictionary.Add. The comment there already admits that Add throws when the name is taken. The ScriptedEvents branch does the same with ScriptedEventManager.ScriptedEventTreeData. So any name collision throws out of this method. I'll guard each Add with ContainsKey on the same dictionary and return early when the key exists. The early return also skips the rest of the method, so whatever comes after the if/else doesn't run for the ignored tree. I still need to check that nothing below should run anyway.

I'm choosing not to overwrite with the indexer, because that would silently replace a tree the user is working on. TryAdd would also work, but returning early keeps both branches plain and symmetric. Tests should add a tree with a duplicate name in each mode. They should check that nothing throws, the original entry is unchanged, and the dictionary count stays the same.